The ActiveX wrapper for the Draveza POS agent stores its OnApprovalEnd and OnApprovalChanged subscribers in fields named a and b. Readers cannot tell which event each field serves, which makes the raise paths easy to mix up. Give these fields meaningful names without changing behaviour.

In AxDravezaPosAgent, the two private EventHandler fields a and b back the custom add and remove accessors of OnApprovalEnd and OnApprovalChanged. They are probably also read by RaiseOnOnApprovalEnd and RaiseOnOnApprovalChanged in another part of the same AxTorleLix class. With one-letter names, the only way to know that a holds the approval-end subscribers is to trace the accessors. I'm renaming them approvalEndHandlers and approvalChangedHandlers. I'm keeping the explicit backing fields rather than switching to field-like events, because the raise methods read the fields directly and the public event surface must stay the same.

The rename has to reach every reference, or the build breaks. That means the accessors here, the raise methods in AxTorleLix, and the parallel AxDravezaPosAgent1Lib wrapper. That wrapper has the same a and b fields, a lock-free Interlocked.CompareExchange add and remove, and doc comments that mention a and b. Those comments also name the sink interface _DDravezaPosAgent1Events, but the multicaster implements TorleLix._DDravezaPosAgentEvents, so I'll correct the name there too. Behaviour doesn't change, so a compile plus a quick check that each event still fires its own handlers is enough.